The random blade-master sword generator is hard to read. Its stat rolls are cluttered with explicit float casts on the level and variation values, and with long "field = field + amount" assignments repeated across every element and variation branch. Anyone tuning balance numbers has to read past this noise to find the actual values. I want this code tidied so the numbers stand out. Every generated sword must come out exactly as it does today: same damage, critical chance, attack speed, knockback, weaken chance, vampirism and elemental values for any level, variation, element and rarity.

Right now the generator works out two scaling factors up front. chanceControl is 1 minus a quarter of randomVariation, and damageLevelControl is 1 minus 0.05 per level, clamped to 0..1. Then a switch on elementType adjusts fields such as criticalChance, attackSpeedMultiplier, damageMultiplier, knockBack, weakenChance and auraVampirism, either directly or through the Add...Value helpers. Those helpers, and the default element branch, turn randomLevel into integer damage with Mathf.Round. Almost every place that uses randomLevel or randomVariation puts a (float) cast in front of it. Almost every direct stat bump is written out in full as "this.x = this.x + y".

None of this is wrong, only noisy. Since randomLevel and randomVariation are probably ints, multiplying by a float literal already promotes them to float under C#'s numeric rules, so the casts add nothing. In the helpers, randomLevel is the leftmost operand of randomLevel * amount * 0.9f, and amount is a float, so the product is float from the first multiply with or without the cast. If either field turned out to be a float already, the cast would be a no-op anyway. I still need to check their declared types in the base class before I rely on this. Dropping the casts keeps each expression's value the same.

I'm going to do a mechanical cleanup, not a restructure. The switch has a lot of repeated shape, like the crit, speed or vampirism pick by variation modulo 3, and the rare-item bonuses. Folding that into tables or shared helpers might be tempting, but it would raise the risk of shifting a balance number, and this task is only about readability. So the cleanup is two things. I remove redundant casts, and I turn self-assignments into +=, -= and the like.

The one spot to read carefully is the Stunner speed line. It currently subtracts a parenthesised sum, (0.05f + 0.05f * chanceControl). With -= the whole right side is evaluated first and then subtracted, so writing it as -= 0.05f + (0.05f * chanceControl) gives the same result. The rare Vampire branch's "+ -0.02f" becomes "+= -0.02f". I leave the sign as it is and don't rewrite it to -=, so the operation stays identical. For floats, x += y computes the same sum as x = x + y. The existing comments that describe behaviour stay true. These include the notes on negative chanceControl above variation 4, the level clamp, the rare branches that can never run, and the non-rare extra vampirism. I keep them and don't touch the logic they describe, including the odd parity conditions.

Nothing outside this method and its damage helpers needs editing. The overrides keep their signatures, and the helpers still add the same rounded integer increments. I'll read through once more for any (float) cast I missed, and for any self-assignment whose right side needs parentheses to keep its order of operations.

For a test, I want a regression table. It loops over every element, variation 0 through something above 4 to cover the negative chanceControl range, levels across the damageLevelControl clamp boundary (0, 10, 20 and above), and both rare and non-rare. It records every resulting stat field. The table should match exactly, with no tolerance, when taken before and after the change. That pins down the Mathf.Round integer outputs in particular, since any promotion change would show up there first.